The missing-data backfill loop turns each DateTime from its list into a string and parses it back. This is wasteful, depends on the current culture's date format, and can drop sub-second detail. I want the stored times used as they are, with the same backfill behaviour, and the surrounding code tidied of needless casts and parentheses.

The loop reads `timeListMissing` in pairs and passes `dt1` and `dt2` to `collector.按分钟补要`. Today each entry goes through `ToString()` and then `System.Convert.ToDateTime`. Since the elements can be assigned straight to a `DateTime`, the list is probably already typed as DateTime, so the round-trip is pointless. It is also risky: the string form follows the current culture, and a default DateTime string usually drops milliseconds. Using the elements directly removes both problems and keeps the exact values. A fresh `DateTime.Parse` or a fixed format string would only swap one conversion for another.

Two smaller fixes go in at the same time. `x1` already holds an int taken from `ToInt16(T1.TotalMinutes)`, so the `(int)` cast around `x1 * 1000` does nothing. The parentheses around `shortMsgs.Length` in the under-30-characters check are also redundant. Neither change alters behaviour. A test should check that the times handed to `按分钟补要` equal the list entries exactly, including sub-second parts. It should also check that a message of 29 characters is still counted as empty data and one of 30 is not.